The calendar tool's validation errors name event spec fields by their C# property names, such as StartDate, WhatPlayingType and WhatPlayingId. Clients now send these fields in snake_case JSON (start_date, what_playing_type, what_playing_id). The errors should use the names a caller actually sends, so that an agent or user can correct the request directly.

The event-building code in CalendarActions throws McpToolException with the "spec" parameter in three cases: when StartDate is missing, and when only one of the what-playing pair is given. Each message spells the field the C# way, as "spec.StartDate", "WhatPlayingType" and "WhatPlayingId". EventSpec is getting JsonPropertyName attributes that map these properties to start_date, what_playing_type and what_playing_id. After that, the PascalCase names in the messages no longer match anything the client can type. A model reading the error could retry with the wrong key, and an unrecognised key probably just leaves the property null. I only change the message strings. The logic and the "spec" argument stay as they are, and the yyyy-MM-dd hint and the 'playlist' or 'cue' hint are kept.

I could build the names from the attributes by reflection, but for three fixed messages plain literals are easier to read. Other messages in this file or other actions that name spec fields probably need the same check. A test should send a spec with no start_date, one with only what_playing_id, and one with only what_playing_type, then check that each error text uses the snake_case key.